The level select's best-score badge and the debriefing trophy sometimes fail to show the medal and can throw a cast error instead. Each should reliably display the medal sprite for the earned wings value, because it is the player's visible reward for a level.

In MobileMenuManager, the unlocked level button loads everything under Resources "Medals" as plain UnityEngine.Object and picks the first entry whose name equals bestScoreWing plus "Medal". It then hard-casts that entry to Sprite. An imported image probably sits in that folder both as a Texture2D and as a Sprite with the same name. Array.Find can then return the texture, and the cast to Sprite throws, so the badge never gets its image. The fix is to limit LoadAll to typeof(Sprite). Then every candidate is a Sprite, the cast always holds, and the name lookup only compares sprites.

A per-name load of a single sprite path is another option. I would rather keep the load-all-then-find shape and change only the filter, because the naming rule stays exactly as it is. If no sprite has the expected name, Array.Find still returns null and the badge gets a null sprite, as the existing comment says. EvacGameDebriefingMobile has the same pattern for its trophy, so it gets the same filter. Any other LoadAll("Medals") callers still need a look. A test should load the badge for each wings value and check that it gets the matching Sprite with no exception, and that an unknown value gives null.